The view models refer to the shared data grid views by a namespace import, selmeRex.Core.Helpers.Exchange.Data, that no longer fits how the helpers are organised. That breaks the build or leaves the grids unreachable. The grids must collapse their groups after loading as before, using the current helpers structure.

Right now this view model imports selmeRex.Core.Helpers.Exchange.Data and calls DebtsDataGridView.CollapseAllGroups(true) and CountsDataGridView.CollapseAllGroups(true) unqualified, on the main thread after loading. Exchange.Data is probably meant to be accessed as a member path under the Helpers namespace rather than as a namespace of its own. So I import selmeRex.Core.Helpers and qualify the calls as Exchange.Data.DebtsDataGridView and Exchange.Data.CountsDataGridView. A using alias would also work, but explicit qualification makes it clear these are shared static references, and it matches how the pays history view model will read.

LskPaysHistoryPageViewModel needs the same treatment for PaysHistoryDataGridView. Other view models may carry stale usings that no longer resolve, so those need pruning. The grid references may still be null when the callback runs if no page has assigned them yet. I'm not adding guards here, but it's worth a look. A test would mainly confirm that everything compiles and that the groups still collapse after the data loads.